In the power-award activity panel, when the reward list has more entries than there are display positions, the panel only logs a warning and then goes on laying out every reward anyway. Only rewards that fit the slots should be shown. Also, slots left unused should not keep showing a stale hero model.

InitCell takes its count from m_Data.items.Count. When that count exceeds m_AwardPos.Count, it logs a warning and still uses the full count for the fill loop. That loop probably indexes m_AwardPos and the prefab arrays by i, so extra rewards either go out of range or land nowhere sensible. The fix is to clamp num to m_AwardPos.Count right after the warning. I keep the warning so that content mistakes still show up. I could have thrown or skipped the whole panel, but showing the rewards that fit degrades more gently.

The trailing loop hides the remaining m_ItemPrefArray entries from i onward, but it never touches m_HeroPrefArray. A hero model from an earlier refresh can therefore stay visible in a slot that is now empty. I'll deactivate m_HeroPrefArray[i] there, with a null check. I place it before the existing continue on a null item prefab so the hero is hidden even in that case. This assumes m_HeroPrefArray is at least as long as m_ItemPrefArray, which I should check.

Tests should cover three things: more rewards than slots shows exactly m_AwardPos.Count rewards with no exception, and the warning is still logged; refreshing from a hero reward to fewer rewards leaves the freed slot with no active hero; and a slot whose item prefab is null still gets its hero hidden.